The blender and steak code cannot name the tomato and pineapple juice lessons or the steak's baked step through the game manager. Switches that have no on/off state still have to pass a dummy value. Those callers should build, and read clearly, without bare numbers.

Right now GameMgr exposes the GetStepNo and GetThemaNo delegates but no names for these lessons or steps. The lessons are moving to the new ThemaInfo enum, and the drop events already compare nCurThemaNo against ThemaInfo.Cook_Ramen. The blender, though, probably wants to ask "is this the tomato or the pineapple juice lesson" through GameMgr. I'll add two const aliases, TOMATO and PINEAPPLE, for Cook_Tomato_Juice and Cook_Pineapple_Juice, rather than spreading the full enum names through the blender. For the steak lesson, a nested enum Concept6 with Bake = 8 names the step reached once the steak is baked. I need to check that 8 really matches the step count in the steak narration.

SendSwitch(int id, int on) makes every caller pass on, even for plain events such as GameSwitchEvent.SWITCH_VR_AGAIN. Giving on a default of 0 lets those calls drop the argument and leaves existing two-argument calls unchanged. A test should pin down that SendSwitch(id) forwards on = 0 to networkMgr.GameSwitch, and that the two aliases equal the ThemaInfo values, so the blender's comparison against nCurThemaNo holds.